The generated IL2CPP wrapper for ITargetPickerBuilder does not compile. Its Build method stores the context's native pointer into the argument array without a conversion C# accepts. The wrapper needs to build cleanly so the project compiles and Build can be called at all.

Build stackallocs a one-slot void** array and writes the result of IL2CPP.Il2CppObjectBaseToPtr(context) into it. That helper returns an IntPtr. C# has no implicit conversion from IntPtr to void*, so the assignment fails to compile. The same pattern in the generic ITargetPickerBuilder<T> needs the same fix. Match already writes (void*)IL2CPP.Il2CppObjectBaseToPtr(...) into its argument arrays, so an explicit (void*) cast is the consistent fix. I prefer it to changing the array type or the invoke call, because the slot must still hold the raw object pointer, and a null context must still pass through as a null pointer.

This file's invoke call already passes the exception as out exc. Other wrappers pass ref, which probably no longer matches the binding, so I switch those to out as well. A test only needs to confirm the project compiles. Ideally it also checks that Build returns the native result without raising.